When a default form and role are set up for a user, the UserRole row's last column stores the form id where the permission id belongs, so the role ends up tied to the wrong permission. Also, the descriptive text sent to the database before the UserRolePrivileges inserts is plain English, not a valid statement. Both should work correctly.

Right now the setup passes formId twice to AddDefaultRoleToUserRole, and the comment above the call even admits that the last column gets the form id instead of permissionId. That is a plain argument mistake. permissionId is already in scope, so I will pass it in that slot and reword the comment to say the column holds permissionId. I will leave the order of the other arguments alone. The inserts inside AddDefaultRoleToUserRole probably still need a look to confirm the last parameter really maps to the permission column.

In AddDefaultFormToUserRolePrivileges, describeText goes to access.ExecuteCommand the same way as the INSERT statements, but it is bare prose, so it is not a valid SQL statement. Wrapping it in PRINT '...' keeps the message and turns it into something the database can run. I would rather keep the message than drop the call, since it seems meant as a trace. The values formatted into it are all ints, so they add no quotes that could break the string literal. A test should check that the UserRole row's last column equals permissionId, and that the describe command runs without error before the inserts.